In the T10 importer, the two parsed timestamps used to compute a log's duration have the names timeStringTemp and timeStringTemp2. These names say nothing about which is the first row and which is the last. Rename them so the duration calculation reads clearly. Behaviour must stay exactly the same.

In this importer the first data row's time column is parsed into a TimeSpan held in timeStringTemp. After the loop, the last row's column is parsed into timeStringTemp2. Duration is timeStringTemp2 minus timeStringTemp, plus a day if the result is negative, to handle a log that crosses midnight. The names read like leftover scratch variables. The subtraction order is the one thing that matters here, and a reader has to work it out from context. The comments already talk about "first row" and "last row", so I'll use firstTime and lastTime to match that wording.

This is a rename only. Parsing, the subtraction order and the midnight wrap all stay as they are. I still need to check whether timeStringTemp is used anywhere else in the method, for example in the seconds-since-midnight conversion that the comment describes. If it is, those uses must be renamed too or the method won't compile. A test only needs to confirm that duration is unchanged for a normal log and for one that wraps past midnight.